The phone-binding page has three user-visible problems. First, picking a country in the section code field has no effect: binds and duplicate checks still send the default "CN+86", so a number under another country is bound with the wrong code. Second, once the add button is disabled at the bound-number limit, it stays disabled after a reload brings fewer numbers, until a delete re-enables it. Third, tapping unbind on a second number while the first unbind is still running silently drops the request. All three should behave as the user expects.

Right now m_sectionCode starts as "CN+86" and, as its own comment says, edits to TxtSectionCode never write back to it. The bind request builds its PhoneNo with sectionCode=GetSectionCode(), which reads m_sectionCode, so whatever country the user picks, the default code is what gets sent. I want the field's setter to update m_sectionCode. I only want to do that when the new value is an entry in m_regionCodeList, though. The field can hold partial or free text while the user is typing, and GetSectionCode keeps only the digits after the last '+'. Copying arbitrary text would send garbage. Guarding on the list means m_sectionCode always holds a known "ISO+tel" value and keeps the last valid choice otherwise. I also need to rewrite the comments on m_sectionCode and in the bind path so they describe the new behaviour.

In RefreshUIPhoneCount, the add button is turned off when sum >= m_phoneCount and never turned back on. The comment says re-enabling happens in DeleteOK. The reload path clears the lists and calls RefreshUIPhoneCount, which shows "0/5", but the button stays disabled if it was at the limit before. The simplest fix is to have RefreshUIPhoneCount set IsAddPhoneBtnEnable in both directions, so the count and the button always agree. The re-enable in DeleteOK then becomes redundant but harmless, so I can leave it alone. I also need to correct the comment in the reload routine.

For unbind, the code refuses a new request while m_bgwUnbindPhone.IsBusy, logs "unbind phone is busy,quit" and returns. Instead I'll keep a Queue<ParaBindPhone> field. The busy branch will enqueue the para and log "queued". OnUnbindPhoneCompleted will then dequeue and start the next request before it handles the current result. By the time RunWorkerCompleted fires the worker is no longer busy, but I'll still check IsBusy and null first to be safe. Starting the next request first means each completion result is still handled in order, because e.Result carries its own para. One risk: if the completion handler later resets state or shows dialogs, queued requests run back to back with it. That path needs a look. It is also unclear whether a failed or cancelled unbind should drain the queue. As written it drains regardless, which seems right, because the user asked for each unbind on its own.

Other edge cases. If the user taps unbind twice on the same number, both requests get queued, and the second will probably fail on the server. That's acceptable, but worth noting. The queue is never cleared on reload, so a pending unbind could run against a refreshed list. That is probably fine, because it targets a phone number rather than a list index.

Tests should cover these points. Choosing a region from the list changes the sectionCode sent in the bind. Typing text that is not in the list leaves the previous code in place. Loading fewer numbers than m_phoneCount after being at the limit enables the add button. Two unbinds issued while busy both run in order, and each result is processed.